Card rarity tiers are named inconsistently across the game code. The rarity enum uses marketing-style names (common, rare, epic, signature, none, special), while the frame art is already organised by tier number plus an event tier, and at least one caller spells a tier differently from the others. This makes it easy to pair the wrong frame with a rarity and hard to read the mapping at a glance. The rarity tiers should be named by tier, consistently across every caller, with no change in which frame each card shows.

The frame-sprite selectors here switch on RarityValue. The plant and zombie power-frame lookups treat SIGNATURE as the one special case and fall to a default otherwise. The trick and fighter frame lookups map COMMON, RARE, EPIC, SIGNATURE, NONE and SPECIAL to the R1, R2, R3, R4, R0 and REvent sprites. The sprite fields already carry tier names, and the enum does not. The celebration code elsewhere checks RarityValue.Rare, a spelling that does not match RARE here. That is exactly the kind of drift I want to remove.

I am renaming the enum members to tier names and updating every switch and call site. The mapping is COMMON to R1, RARE to R2, EPIC to R3, SIGNATURE to R4, NONE to R0 and SPECIAL to Event. I considered keeping the old names as aliases beside the new ones. That would give the enum duplicate values, and C# rejects duplicate case labels in these switches, so a plain rename is cleaner. Each tier must still reach the same sprite as before, and every default branch stays as it is.

The main risk is outside this file. If rarity is ever serialised or parsed by name, for example in card data or save data, the renamed members will break those lookups, so that path still needs a look. Integer values should keep their current order so stored numbers still match. Other files that use the old names have to change at the same time or the build fails. Tests should check that every tier returns its expected trick and fighter frame, that R4 returns the signature power frame for both plants and zombies, and that other tiers get the default.